Several test classes in the CyteNo test project each carry their own copies of the same small helpers. They make a folder of files under the test home, call a control's non-public On... method, and open a folder and wait until its items are listed. The copies have drifted in name and signature (Raise, Call with an explicit type, Go, Open) and in what they wait for. Each test file should use one shared version of these steps, so that a change to how a folder is opened or an event is raised happens in one place.

This test class has three private helpers. Folder creates a directory under ProgramFixture.Home and writes each named file with its own name as content. Raise looks up a non-public instance method on the control's runtime type and invokes it with one EventArgs. Go calls Window.NewCurrentCollection with a CollectionDescriptor for the folder and waits until program.ListedNames() equals the given names in ordinal order. The volume-arrival test also calls MainWindow's WndProc through reflection of its own. The other test classes hold near-copies: one has a Call that takes an explicit Type, another has a Call that also searches public methods and returns the result, and their Open methods wrap the same NewCurrentCollection-and-wait sequence. They also repeat a database-polling Until loop that spins off the UI thread.

The root problem is duplication. Nothing is broken yet, but the copies already differ, for example in the binding flags and in whether a type is passed. The next change to how a folder gets opened would have to be made in three or more places. ProgramFixture is the natural home for these helpers because every test class already takes it as `program`.

My plan is to move Folder and Call into ProgramFixture as static members and bring them in with a `using static CyteNo.Tests.ProgramFixture` directive. Folder(...) and Call(...) then read as they did before, without a prefix. Opening a folder becomes an instance method, program.Open(folder, names), because it needs Ui and WaitFor. I also fold WaitFor's polling loop into a static Until that the database-polling tests can use directly. In this file, Raise becomes Call everywhere, Go becomes program.Open, and the hand-written WndProc reflection shrinks to Call(Window, "WndProc", message). With that, System.Reflection is no longer needed here. Classes that need more than the listed names keep thin wrappers over program.Open. One class also waits for the watchers, and another waits for the rendered tiles.

There are edge cases for the shared Call. It resolves the method on the target's runtime type. Protected methods declared on Control, such as OnMouseDown on a tile, should still be found with NonPublic | Instance, because inherited protected members are returned. I still need to confirm that. An overloaded name would make GetMethod throw an ambiguous-match error. That is probably not an issue for OnMouseDown, OnFormClosed or WndProc, but it needs a look. For Go, one point matters: the descriptor is opened with the four-argument NewCurrentCollection here, while other classes use two arguments. I need to check that program.Open opens folders the way these tests expect. The ordinal ordering of the expected names has to carry over unchanged.

While I am in the options test, I take out the RecordHistory toggle and the check that the Recent and Frequent nodes leave the sidebar, along with the matching restore of RecordStatistics and UpdateStatisticsNodes. That check is about history, not about the extract and notification options this test pins down. Probably it belongs with the tests that exercise history. I still need to confirm that it is covered there before I drop it.

After the move, the tests themselves should behave exactly as before. Sorting by date gives b, c, d, a. The filter and hidden-file notice still clears all filters. A mouse-down on a tile selects one item. The volume-arrival message restores the drive node, and closing the window saves LaunchBarVisible and the compact date. The run I care about is the whole test project still passing with the local helpers gone, since any leftover name clash with the static import would fail the build.